Two problems show up when a label is loaded or printed. First, when a label asks for database automation while no database run is active, the code tries to delete the source file while it is still open. The deletion probably fails, and the load is still reported as successful. Such a file should be removed cleanly and the load reported as failed. Second, the counter prompt limits input to the current counter's digit count, so users cannot type a value that needs more digits, even when the allowed range permits it.

In the file-parsing method, the catch for InvalidDataException calls MoreFile.Delete(fileName) straight away. That catch sits inside the block that still holds the file's streams. Closing them probably happens in a finally or using further out, so the delete races an open handle and likely throws or does nothing. The catch also never sets bParseExceptionOccurred, so the method returns true for a label it has just rejected. Callers would then treat the load as good.

I want to record the intent in a local flag, bDeleteSource, in that catch and also set bParseExceptionOccurred. After the outer block has ended and the streams are closed, I delete the file just before the return. Catching and retrying the delete would be the wrong fix, because the handle ordering is the real cause. One thing I still need to check is that nothing between the catch and the end of the block rethrows, since that would skip the deferred delete. I also need to check what callers do with a false return for this case now that it no longer reads as success.

In the counter prompt, the maximum input length passed to PromptUserForData is counterValue.ToString().Length. If the counter is at 5 and counterMax is 100, the user can only type one digit. When counting up, I use the length of counterMax. In the other branch I use the length of counterMin, which is the bound shown in that branch's range text. A test should cover a counter whose current value has fewer digits than the relevant bound. It should also cover a label that triggers InvalidDataException: the method returns false and the file no longer exists afterward.